During a ride the bike's speed never builds toward the configured maximum target speed. It stays close to its starting value no matter how long the rider goes on. The speed should climb gradually over the ride toward the maximum, as the game config intends.

Today each step computes basespeed as a lerp from speed toward maxTargetSpeed by dSpeed, but speed itself never changes. basespeed is therefore a fixed blend that sits a small dSpeed fraction away from the start, and there is no accumulation. The fix is to write the lerp result back into speed and derive basespeed from it. Each step then moves speed a little further toward the maximum, and boostFactor still scales on top. I prefer this to raising dSpeed, because a larger dSpeed only shifts the fixed blend and never makes the speed grow. I also give normalizedTimeToAdjustedSpeed a starting value of 1, which probably means no adjustment is under way, so the speed follows its base before SetSpeedAdjustDuration is ever called.

Because speed now rises, a test that waits for a boost to end by comparing against a fixed cruising value no longer fits. The wait should compare against the player's current speed instead. A new test should run the ride for a long stretch, about 1200 frames, and assert that speed ends clearly above the base, for example by more than 1.2 times.